In Visio, the integration views and the cutup generator each build their own set of "IntegrationGrid" panes, so each window can end up with two separate integration panes. Each window should have one shared pane for both, as in PowerPoint. That keeps showing and hiding consistent between them.

Right now the add-in's startup passes the Visio application and the task pane definitions to VisioIntegrationUIController and to VisioCutupGeneratorUIController. Each constructor calls VisioTaskPane.FromDictionary itself, which gives two independent dictionaries of VisioTaskPane wrappers for the same "IntegrationGrid" definition. The generator's pane and the integrations' pane then don't know about each other. A Hide from one controller can't reach what the other opened, and each keeps its own view state.

I'll call FromDictionary once in startup and hand the same dictionary to both controllers. Their constructors then take only the panes, plus the ribbon tab for the integration controller, and null-check the panes. Keeping FromDictionary inside the constructors and caching it would hide the sharing, so I'd rather not. Because the pane is now shared, two other changes follow. Integration Hide needs to handle a type with no view of its own, which it will delegate to PowerPointIntegrationUIController.Hides. The generator has to set its active view after ShowTaskPane, because showing the pane opens the default view. A test should open the generator and then an integration in one window and check that both use the same pane instance.